In the Facebook login callback of FacebookButton, the local SpriteRenderer is named `go`, which reads like a GameObject and misleads anyone skimming the code. Give it a name that says it is the button's Facebook image, with no change in behaviour.

The login callback has three branches. On an error, or when FB.IsLoggedIn is false, it fetches the SpriteRenderer on this gameObject and sets its sprite to fbLogo. Otherwise it calls FB.PublishInstall with PublishComplete and sets the sprite to podium. Each branch declares its own local called `go`, and in Unity code `go` conventionally means a GameObject. Someone reading `go.sprite` has to stop and check the type. I'm renaming it to `fb_image` in all three branches so the name says what it holds: the image shown on the Facebook button.

I considered hoisting the single GetComponent call above the if/else to remove the repetition. That would change the structure, and in the success branch it would move the lookup before the PublishInstall call, so I'm keeping this to a pure rename. Each declaration is scoped to its own branch, so there are no clashes and nothing else needs editing. There is no behaviour to test. A quick check that the button still shows fbLogo on error or logout and podium on login is enough.